The kit search screen currently leads a chosen kit either to its matches (when opened from Matches) or to its surnames (when opened from People). Users who want to explore ancestors shared across their matches' trees have no way to reach a kit's common ancestors from a kit list. The kit search should also be able to open in an ancestors mode, so that picking a kit shows that kit's common ancestors.

Right now KSKitSearchViewModel takes a single fromMatch flag. When a kit is selected it pushes KSMatchSearchPage if the flag is set and KSSurnameSearchPage otherwise, passing the kit's Company and KitIdentifier. A third destination has no route. The least disruptive fix is a second boolean, ancestors, that defaults to false. Existing callers that pass only fromMatch then behave exactly as before. The navigation gains an else-if that pushes KSAncestorSearchPage with the same company and identifier. fromMatch is checked first, so it wins if both flags are set. I could replace the booleans with an enum, but that would touch every caller for little benefit.

KSKitSearchPage has to accept the same optional flag and forward it to the view model. Whatever opens the ancestors entry point also needs to pass true, and that caller still needs a look. Tests should cover three cases. Selecting an Ancestry kit in ancestors mode lands on the ancestor page, with the shared ancestors appearing, such as a person in all three trees. The MyHeritage kit also works there. The default mode still leads to surnames.